Several engine test classes each copy the same boilerplate: writing a JSON view into the data folder, swapping the Resources root, and loading it as a prefab. The chemistry lab tests are one of them. This duplication should be consolidated so every test loads views the same way and a fix only has to be made once.

Right now BuildLab in ChemistryLabTests saves Resources.Root and makes sure DataRoot exists. It writes Lab.json with the ITEM placeholder filled in and single quotes turned into double quotes, points Resources at DataRoot, loads the "Lab" GameObject, and then restores the root. AccountTests does nearly the same thing in its View helper. There are other near-duplicates too, for mouse stepping and SMS-code scraping. I'm moving all of this into EngineTest as a protected LoadView(name, json). BuildLab then becomes one call that passes "Lab" and the substituted view text, and the quote replacement happens inside the shared helper.

The order has to stay exactly the same. ITEM is substituted first, then quotes are converted, and the template is returned without being instantiated, because BuildLab goes on to change positions on the template itself. The root also has to be restored so later loads still resolve. A good check is that the lab tests keep passing and that items still find Models/Lab0/Spare on the loaded template.